The object picker and the monster picker are two copies of the same dialog. Each has its own load code, which fills the list with "number: name" rows for the current world and preselects the current value. Each also has its own OK handler. The only real difference is which name table each one reads. Any fix to this behaviour has to be made twice. I want the object picker to share the monster picker's behaviour and differ only in its title and the names it lists.

Today ObjectChooser repeats the load logic from MonsterChooser. It picks objNameD, or objNameC when Form1.isClouds is set, and adds one "x: name" row per entry. It selects Form1.MOBValue only when that value is below the row count, so an empty slot (255) starts with no row selected. Its btnOK_Click ignores a click when nothing is selected and otherwise writes the index back as a byte. I make ObjectChooser inherit MonsterChooser and give the base class an overridable Names() that returns the monster tables. ObjectChooser overrides Names() to return the object tables and sets Text to "Choose Object" in its constructor.

I prefer this to passing a mode flag, because each dialog stays a distinct type and callers probably need no change. I still have to check that the designer partial for ObjectChooser stops declaring its own lstNames and btnOK so the inherited controls are used. I also need to confirm that the base class still has the same OK handler. A test should open the object picker in both worlds and check that the rows match the object tables. It should also check that 255 leaves nothing selected and that OK with no selection does nothing.